The generated indicator scripts come out wrong in three places. The Acceleration input takes the user's Period value as its starting value, when it should start at 0.02. The annotated input header gives Acceleration a lower bound equal to Period, when it should be 0.01. The Label property line ends with a stray brace and no closing quote. The scripts need to carry sensible Acceleration settings and a well-formed Label so the target platform reads them correctly.

The script builder interpolates {Period} into the Acceleration input declaration, so the input gets the moving-average period as its value. That would be something like 14, while the same line declares Default 0.02 with LowerLimit .01 and UpperLimit .99. The value and its own limits disagree, and a period-sized value makes no sense for an acceleration factor. The "#input Acceleration" header has the same mix-up: it uses {{l {Period}}} as the lower limit, so the lower bound could sit above the 0.99 upper bound. Period is probably a copy-paste carryover from the period input a few lines up. I'll hard-code 0.02 as the value and 0.01 as the lower limit so both declarations match the bounds already stated.

The Label line is "{Alias}}}". In an interpolated string that is the Alias value followed by one literal brace, and the closing quote is missing. Every other property line closes with a quoted value and a semicolon, so I'll make this one end with an escaped quote and a semicolon. A test should build the script and check that the Acceleration line reads "= 0.02 {Default 0.02; ...}" whatever Period is set to. It should check that the header carries "{l 0.01}". It should also check that the Label line is exactly #property "Label" "<alias>"; with no brace left over. Other generators in the project may have copied the same Period mistake and still need a look.